In the activities preferences code, the alias for the daily activity view's lap detail list is currently called AppGraphia. The name says nothing about what it points to, so anyone reading the row filter type field, its property, or the XML reading code has to look up the using directive to learn what type is meant. Rename the alias so its name matches the type it refers to. Behaviour, including how preferences are saved and loaded, must not change.

Right now the file aliases DravoVanSoftware.SportTracks.Plugin.Activities.Views.DailyActivityView.LapDetailList as AppGraphia. It then uses AppGraphia.RowFilterType in three places: the private listFilterType field, the public ListFilterType property, and the generic argument to XmlUtils.ReadEnumAttrib in ReadXml. The meaning of the name AppGraphia is unclear. A reader who sees AppGraphia.RowFilterType has no hint that it is the lap detail list's row filter enum.

I'll rename the alias to LapDetailList and update each of those three uses. I considered dropping the alias and writing the type out in full, but the full name is long and would clutter every signature. I also considered leaning on the existing using for the DailyActivityView namespace, which would probably make LapDetailList resolve without an alias. I'm keeping the alias instead, because it states which type is meant and keeps the change small, with no chance of picking up a different type of the same name from another imported namespace. Since the alias now has the same name as the type it targets, I need to confirm it still compiles without ambiguity.

Nothing else should change. The alias is local to this file, so other files are unaffected. The XML tag name and the fallback argument to ReadEnumAttrib stay as they are, so saved preferences read back exactly as before. A test that sets ListFilterType, writes the preferences, and reads them back, including a read where the attribute is missing and the current value should be kept, would pin that down.